The user time-zone table download builds its packets from packet types that do not match the ones the panel expects for a flash table update. As a result, this table falls out of line with the other byte-table downloads. It should use the proper update-flash server packet type and the matching ack/nack responses, so the panel accepts and confirms each sector.

Right now the user time-zone table creates each TablePacket with named arguments: controllerPacketType is ServerPacketType.UserTimeZoneTable, the ack and nack come from Controllers.PanelPacketType.UserTimeZoneTableAck and UserTimeZoneTableNack, and the sequence goes in as blockId. The other table builders (IO config, reader config, door, user, panel config) are moving to the UpdateFlash*Table server types and their _Ack/_Nack responses. So this one should use UpdateFlashUserTzTable with UpdateFlashUserTzTable_Ack and _Nack. Those responses live on ProtectorNet.PanelPacketType, not the Controllers namespace. The constructor's parameter names are probably packetType, successfullResponse, failedResponse and packetNumber, so the named arguments have to change to match.

I keep named arguments here, not positional ones like the other builders use, because they make the role of each enum value explicit. The ack and nack slots are easy to swap by mistake, and the reader table once passed a "_Rdy" value as its failure response. The header, payload sizing and use of blockId as the packet number stay as they are. A test should check that a non-empty sector yields a packet carrying UpdateFlashUserTzTable, the correct ack/nack pair, and blockId as its number.